The summary update into TrangCuoiDSDDKCG2 matches rows by Dia_Danh alone. When the same locality name occurs under more than one commune, one summary row overwrites the other's SoThua, DienTich and SoThuTu. Each commune's row should get only its own figures. The statement also breaks when the area is null or is formatted with a comma decimal separator.

Right now the loop over _bang builds an UPDATE for each summary row. It sets SoThua, DienTich and SoThuTu and filters only on Dia_Danh. The existing comment already assumes each locality name is unique, and that assumption does not hold across communes. Two rows with the same name under different Ma_Xa both hit every matching record, so the last row in the loop wins. I will add Ma_Xa to the WHERE clause and pass it through EscapeSql the same way Dia_Danh is. This probably means the query that fills _bang has to return Ma_Xa, and that still needs checking.

DienTich is concatenated with ToString(). That yields an empty string for DBNull, and under a culture such as Vietnamese it yields a comma decimal. Either way the SQL is broken. I will write Null for DBNull and otherwise convert to double and format it with InvariantCulture. SoThua is left as it is.

A test should pin down three things:
- same Dia_Danh under two Ma_Xa values, each keeping its own values;
- a null DienTich;
- a fractional area under a comma-decimal culture.